The seismic and soil-parameter helpers in the analyzer no longer compile against the current model library. They still refer to enum members under older names: the left/right wall placement values, the Eurocode response-factor method, the SI unit system and the "no slope contribution" mode. They also rely on an import that no longer provides what they need. Until they build, the analyzer cannot run any design section. Please bring these helpers in line with the model's current names. Slope handling, water weight conversion and per-side stage overrides must keep exactly the same behaviour.

Several helpers in this file test the model's enums. `GetUphillBetaAngleOnWallForStage` returns 0 when the analysis property's `SlopeContribution` is `None` and otherwise asks `GetBetaForStage`. The seismic block picks the Eurocode design acceleration when `ResponseFactorRegulationMethod` is `Eurocode7` and the NTC one otherwise. Two places convert a 10 kN/m3 water unit weight from `UomSystemEnum.SI` into the project's units. The stage-dependent lookups for FiCV, FiP and Mohr-Coulomb Fi choose the left or right modified soil by comparing `WallPlacement` with `LeftWall` or `RightWall`. All of these names have moved in the model. Sibling files in the checker and in `SoilAnalyzer` even used `Left`/`Right` where this one uses `LeftWall`/`RightWall`, and every one of them now has to point at `LEFT`/`RIGHT`.

This is a rename, not a rework, so I map each old member to the one that means the same thing. Wall placement becomes `LEFT` and `RIGHT`. The response factor method becomes `Eurocode`. The unit system used for the 10 kN/m3 constant becomes `M_KN_S_K`, because that is the metre–kilonewton system the comment describes. For slope contribution, the branch that zeroes beta should now test `SURCHARGE`. I read that as the mode where the slope is carried as a surcharge rather than through the beta angle, so the short-circuit to 0 keeps its intent. I want to confirm that reading against the enum's documentation before I rely on it. I don't want to add a compatibility layer or aliases for the old names. The other callers are moving to the new names at the same time, and parallel names would only hide stale uses.

The imports need one adjustment as well. The `ParatiePlusModel.Helpers.Uom` using goes away. In its place I alias `ModelObject` to `ParatiePlusModel.Model.ModelObject`, so that the many `ModelObject.Wall`, `ModelObject.Stage` and `ModelObject.SoilLayerStageDependentData` references resolve without rewriting each one. `UomSystem.Convert` is still called after the using is dropped, so I still need to check which of the remaining namespaces brings `UomSystem` and `UomSystemEnum` into scope now. If none does, the build will tell me.

The edge cases are about sides. A left wall must read only the left-side modified soil and a right wall only the right. The check runs in both directions within the same loop, so a wrong mapping would quietly drop the stage override and fall back to the base soil value rather than fail. The water weight subtraction in both seismic branches depends on the conversion being from the kN-based system. A wrong source system would shift `deltaUnitWeight` by a unit factor, and nothing would flag it.

Other places need to move together. The model checker compares soil behaviour, seismic method and wall placement against the new names, and `SoilAnalyzer` needs the same placement, Eurocode and beta/delta dependency renames. Anything else that still names the old members will fail to build and point itself out.

A test should build a minimal section: one left wall at x = 0 on a phi-30 sand, with a second stage that excavates the right side and sets different water levels. It should assert that a left-side stage override for Fi, FiCV or FiP is the value returned while the right-side data is ignored. It should check that the uphill beta is 0 under `SURCHARGE` and comes from the geometry otherwise. It should also check that the seismic branch picks the Eurocode acceleration only when `Eurocode` is selected.